The SDK test class carries a single test that walks through merchant login followed by coupon check and redemption against the fake shop server. It should no longer live in this class. The SDK suite should keep only its other checks, such as ValidatePayURL, and leave the rest of its tests behaving as they do now.

MerchantLogin_ThenCouponCheckAndUse runs several flows in one test. It points Data.Net_ShopServerURL at the shop fixture and sets MCallSDKData's PlayerInfo.LoginName. It then tries a wrong password and a right one, asserting the error texts, Data.IsOnlineStatus and the "loginname" PlayerPrefs entry. After that it checks an unknown code, checks "CODE123", redeems it and checks it again. Along the way it writes to process-wide singletons and PlayerPrefs, so it can leak state into neighbouring tests. Its last check also discards the coupon and looks only at the error text. I am taking the whole method out rather than splitting it or trimming assertions. Where merchant and coupon coverage should live afterwards still needs a look.

Once it is gone, I need to see whether the `shop` fixture in this class is still used. ValidatePayURL_AnswersTheServerState_OrMinusOneWhenUnreachable, the test that follows, stays as is. Other test files are being tightened at the same time, so nothing else here should change. The suite should still build and pass without this test.